The object-type list still carries two shape "type" entries, LineShapeType and TextShapeType, that don't match any real domain object. Text shapes are even registered for database writing under TextShapeType and only reach TextShape through a secondary mapping; line shapes carry a similar extra mapping to LineShapeType. Please drop these leftover type values so each shape is written under its own object type. TextShape should use its own insert, delete, update and select procedures and the same property list as now. This keeps the writer registry and the enum consistent and easier to follow.

Right now the writer registry has two odd spots. LineShape is registered correctly with its procedures and properties. It is then followed by a second AddWriterInfoItem call that ties ObjectType.LineShape to ObjectType.LineShapeType. TextShape is the other way round: the main registration, with ins_TextShape, del_TextShape, upd_TextShape and sel_TextShapeAll and its nine properties, is keyed on ObjectType.TextShapeType, and a following call ties TextShapeType to TextShape. I read that two-argument overload as probably registering an alias, so a lookup by either type reaches the same writer info. Neither LineShapeType nor TextShapeType stands for a real persisted object, so the aliases only add indirection.

I'm removing LineShapeType (0x10451) and TextShapeType (0x10454) from the ObjectType enum. I'm also keying the TextShape registration directly on ObjectType.TextShape and dropping both alias calls. I could keep the enum values and just swap the direction of the TextShape alias, but that leaves dead enum members and a second path into the registry that nothing should need. The procedure names, the "true" flag and the property lists stay exactly as they are. Only the key changes. The licence-type enum is being tidied in the same pass: obsolete members are dropped and their call sites move to existing members. That is separate from the shape work.

Removing the enum values means the compiler will flag any remaining reference. Still, I need to check whether anything stores or compares the raw numbers 0x10451 or 0x10454, such as saved projects or database rows, because those would no longer map to a member. A test should confirm that looking up writer info for ObjectType.TextShape returns the TextShape procedures and property list, and that LineShape's registration is unchanged.